Opening a list panel with a non-null mutable value currently does nothing at all: the panel never shows, and the value's help-bar (navi panel) override is never applied. List panels must open normally with a value and show the navi hints that value asks for.

Right now UXListPanel.ShowMutable only does something when _mutableValue is null. It then forwards to base.ShowMutable and returns. When the value is non-null it falls through to the end of the method, and the comment even says the value is ignored. So the base show, along with its _onClose callback and the _bSkipHideShowAnims handling, never runs for that case. That is why callers passing a value get no panel. The class already has a public OverrideNaviPanelFromMutableValue that takes the same IUXMutableValue, so the fix is to call it for non-null values and then call the base show with the same arguments.

I apply the override before the base show, so the help bar is probably already configured when show animations or base logic run. I also keep the null path separate so the override is never called with null. A test should check that a non-null value opens the panel, applies its navi override, and still fires _onClose. It should also check that null behaves as before.